The generated message classes, such as OraBkpPhaseCheck, hard-code the XmlManagedMsg namespace when they name their base class and shared enums like DBOpType. That ties every data contract to one namespace. The generated contracts should use unqualified names so that namespace imports decide which base class and types they bind to, and the code keeps building.

Right now OraBkpPhaseCheck derives from XmlManagedMsg.CSMessageBase. Its opType field, the property, and the cast in the field-setter switch all use XmlManagedMsg.DBOpType. Because the prefix is fully qualified, whatever using directives the file has cannot change what these names bind to. The other contract classes, AppMigrationConfig, TeamInfo, LiveMountResp and the rest, have the same hard-coded base. I plan to drop the prefix so that CSMessageBase and DBOpType resolve through ordinary lookup.

Once the names are unqualified, ambiguity becomes possible. In some files, such as AppMigrationConfig and GetVMTokensDefValResp, CloudDBService and Token have to be written as CalviTec.CloudDBService and CalviTec.Token. That means the bare names probably now clash or resolve to the wrong type, so each file needs its imports checked. Attributes like XmlManagedMsg.ListAttribute still keep their prefix. A build is the main test. Beyond that, a round-trip serialization of OraBkpPhaseCheck should show that opType, set through field id 12335291, is read back with the same enum value.